Two tests in the database test class each build the same Bhutan country row by hand. Each one fills a new country dataset with Country "Bhutan" and Capital "Thimphu" and saves it through uspCountryAddUpd. Because the steps are copied, a change to how the country master saves a row has to be made twice, and the two copies can drift apart. The row should be built and saved in one place, giving back its id, and both tests should use it. Each test should still check exactly what it checks today.

In the deploy-and-read test and in the backup/restore test, the code contains the same six lines. They create a VelveMex.DataSets.dsCountry, add a Country_Mas row with Country "Bhutan" and Capital "Thimphu", and call GlobalConnection.SetAddDataXML("uspCountryAddUpd", ds, 0, "tblCountry_Mas") to get a long id. The first test asserts the id is above zero and then reads the countries back with uspCountryGetAll. The second test keeps the id for later, after it runs RunBackupDb and restores from the file.

I'll move those steps into a small static method, placed just after the first test, that returns the id the save gives back. Each test then becomes a single call. I'll leave the assertions in the tests and not in the method, because only the first test asserts on the id. Putting a check on the id inside the method would add a new condition to the backup test. A bare helper with no parameters is enough, since both calls use the same country and capital. I see no need to make the values configurable.

The method has to run inside the ErrorsLogged lambda, as the inline code did, so any errors logged while saving still fail the test. Calling GlobalConnection directly, as the inline code did, ensures it sees the same GlobalConnection the test has just set up. Nothing else needs changing. No new test is needed either: the two existing tests still cover the save, and they should pass just as they did before.